The code that draws the interaction popup and its submenu in IndustrialUI has explicit float casts scattered through its layout arithmetic. They convert values that are already floats, or that C# would promote to float anyway. The extra syntax makes the sizing and positioning maths harder to read and review. I want these unnecessary casts gone so the popup and submenu code reads plainly. The menu must look and behave exactly as it does now: same widths, heights, positions and clamping to the screen.

In OnGUI-style drawing code, IndustrialUI works out the popup size and layout from a few values. The first is `style2.fixedHeight`. The others are the interaction and sub-item counts and `scaleDetails.ScreenWidth`. In many places these are wrapped in `(float)`. Examples are `(float)style2.fixedHeight / 2f`, `num3 += (float)style2.fixedHeight`, and `(float)((Int.Subs.Count + 1) * style2.fixedHeight)` as the height argument of a `Rect`. `fixedHeight` on a GUIStyle is a float. The unchanged code already passes `style2.fixedHeight` directly as a `Rect` height. So casting it to float does nothing.

The compound cases need a closer look. `(Int.Interactions.Count + 1) * style2.fixedHeight` multiplies an int by a float. C# promotes the int, so the product is already a float, and the outer cast is redundant. The `ScreenWidth / 4f` clamp is the same. If `ScreenWidth` is an int, dividing by the float literal promotes it. It is probably an int or a float, given that the result is assigned straight into the float `num`. In either case the implicit conversion gives the same value the explicit cast gave. So dropping the casts leaves every computed position unchanged, including `PopupY`, `num4` and the submenu `rect`.

I am leaving `(float)Screen.width` and `(float)Screen.height` alone in this pass. `Screen.height` has a float subtracted from it, so its cast is also redundant, but nothing here requires touching it. `Screen.width` appears in a comparison with a float sum, where the cast is likewise harmless. I am limiting the cleanup to the popup sizing expressions and the `ScreenWidth` clamp, the places that are noisiest. The other alternative would be to introduce a local for the row height. That would be a larger edit, and it is unnecessary when simply removing the casts already makes each expression readable.

Precision is the only edge case worth a thought. An implicit int-to-float conversion rounds exactly as an explicit one does. In each expression the operand order stays the same: the counts are added to 1 before the multiply, and the division still happens after promotion. So no intermediate result changes type at a different point. No other file or call site needs to change, because only local arithmetic inside this method is affected.

For verification, the file needs to compile without new warnings. The popup must render identically. That means the same box height for `Interactions.Count + 1` rows and the same width clamp at a quarter of the scaled screen width. The submenu must still appear at `PopupY`, with its rows stepping by `fixedHeight`, and flip to the left when it would overflow the screen's right edge. A quick check with a few interactions and sub-items, once near the right edge, should pin down that nothing moved.